This config-reading code still calls the old encryption helper from the CDT namespace, while the rest of the codebase is moving to the DentalCodes library's SecureDentalCodes class. Keeping two encryption libraries in use is confusing and splits maintenance. The code should use SecureDentalCodes while behaving exactly as before. A PassHash must still decrypt, a plain Password must still win, and the config must still be rewritten as before.

Today the code reads the config XML through an XPathNavigator. It takes the plain Password first. It falls back to the PassHash node only when mysqlPassword is empty and the node has a value that Decryptor.Decrypt accepts. Afterward, if a plain password is present and the PassHash node exists but is empty, it encrypts the password with Decryptor.Encrypt. It then clears Password, stores the hash and saves the document, all inside ODException.SwallowAnyException so the connection is still returned. Both calls, and the CDT using directive, point at the helper being retired.

The fix is a direct swap to SecureDentalCodes.Decrypt and SecureDentalCodes.Encrypt under a DentalCodes using. Both keep the same bool return and out-parameter shape, so the conditions and the rewrite logic stay untouched. I won't restructure the fallback or the write-back. Sibling files get the same swap, including the ones that call Class1 or use the fully qualified CDT.Decryptor.

I still need to check that PassHash values written by the old helper decrypt with the new class. If they don't, existing configs would quietly fall through with an empty password. A test should round-trip Encrypt then Decrypt. It should also load a config that has a stored hash and one with a plain password and an empty PassHash, and check the resulting password and the saved file.